The card-based "Loading" animation can only appear large and centred on the screen. That suits a full loading pause, but it is too big and in the way when something is loading while other content stays visible. I want a second placement: a smaller version, about half size, sitting in the bottom-right area of the screen, with the same letter-by-letter card animation and wave motion scaled to match. Places that show the loading screen today must keep looking and behaving exactly as they do now.

Right now the constructor takes no arguments. It sets screenCenter from WorldProperties.ScreenCenter and starts the first card at screenCenter.X minus "Loading".Length / 2 * 128. With integer division that is 3 * 128, so 384 pixels left of centre. Each card's scale starts at 0.45 and springs toward 0.85. Later the target is set back to 0.45, probably as the screen closes. In Update the desired Y follows a sine wave with a 50 pixel amplitude around screenCenter.Y, staggered by a 400 ms phase per letter. Every one of these numbers assumes the full-size centred layout.

I'll keep one scale factor, size, defaulting to 1, and an anchor point. A new constructor will take a placement choice (Center or BottomRight). The parameterless constructor will chain to it with Center, so existing callers see no difference. For BottomRight I set size to 0.5 and move the anchor to WorldProperties.GetPixelCoord(0.78f, 0.85f). I multiply size into the horizontal start offset, both scale values, the reset scale, and the wave amplitude. Because the integer division happens before the multiply, the offset stays 384 pixels at full size and becomes 192 at half size. Writing a separate small-screen class would duplicate all the spring and timing logic. A single multiplier keeps one code path.

Edge cases: the origin is half the 150 by 217 cell in texture space, so it needs no scaling. The spring's step is computed the same way at either size. The timing (letterTime, the 400 ms phase) is not a size, so it stays unscaled. I still need to check where the per-letter horizontal spacing is applied after the start coordinate. If it steps a fixed 128 pixels, it also needs multiplying by size, or the half-size word will spread out too far. I should also confirm that the bottom-right word, with the wave added, stays inside the screen at common resolutions.

Other changes: SpriteSheet now comes from SpriteSheetRuntime, so that import changes. The PixelBurst_Core.World import goes away, and I must check that WorldProperties still resolves. Callers that want the small version must pass BottomRight. A test should pin down three things. First, the default constructor still gives the centred layout: scales 0.45 to 0.85, a 384 pixel start offset, and a 50 pixel amplitude. Second, BottomRight anchors at (0.78, 0.85) of the screen. Third, in BottomRight every scale, the offset and the amplitude are half.